The cache refresh and invalidate helpers disagree about which data source kinds resolve a negative cacheIdx into a real cache slot. This group of Refresh methods checks for LocalDB and SQL Anywhere. Sibling files check Oracle/SqlServer or native SQL client/ODBC. The slot lookup is meant to apply to the profile and materials connections. Today those connections get the raw negative index passed on, so the right cache is probably not refreshed. Every refresh method here should resolve slots for profile and materials only, and its documentation should say so.

Every Refresh method in this file has the same shape. A cacheIdx of zero or more goes straight to begf. A negative cacheIdx fetches the server kind with GetDsnKind(GetDsnManager()). If the kind is one of two chosen kinds, the slot comes from becy((int)GetDsnIndex(GetDsnManager())), and a result below 2 returns without calling begf. For any other kind, the negative value goes on to begf unchanged. In this file the two chosen kinds are dsnSQLServerLocalDB and dsnODBCSQLAnywhere. The summaries say the same, naming LocalDB and SQL Anywhere.

The problem is which kinds get compared, not how the logic is built. The sibling partials of Module1 use the same pattern but test different pairs: Oracle and SqlServer in one, SQLServer and Oracle in another, eMSSQLNativeSQLClient and eODBC in a third. They cannot all be right. The connections whose slot must come from becy are the profile and materials connections, which DsnKind exposes as DSN_PROFILE and DSN_MATERIALS. With the current checks, a refresh requested with a negative index on a profile or materials connection probably falls through to begf with the negative value instead of the derived slot. A LocalDB or SQL Anywhere connection, meanwhile, wrongly gets a becy lookup.

The code invites one alternative. The resolution block repeats almost word for word in every method, so I could pull it into a single shared resolver. I am not doing that now. The goal is to fix which kinds qualify, and the same block repeats across several partial files. Changing only the condition in each method keeps each method's control flow readable where it stands and keeps the edit easy to review. The early return below 2, the pass-through of a negative index for other kinds, and the begf call with the table enum all stay untouched. Consolidating can come later as its own step.

The edge cases stay as they are and need care. A non-negative cacheIdx, including 0 and 1, must still skip the kind lookup entirely and reach begf. A negative cacheIdx on profile or materials that resolves to 0 or 1 must still end silently. A negative cacheIdx on any other kind, LocalDB and SQL Anywhere included, now passes the negative value to begf, and that is the intended result. GetDsnManager is still called twice, once for the kind and once for the index. The comment's assumption that both calls see the same server still holds, and I keep that comment. The order of the two operands in the condition does not matter, so it can differ from the sibling files.

Beyond the conditions, the summaries in this file must stop naming LocalDB and SQL Anywhere. That includes the top method's description, RefreshOrdinateDimTypeCache's note, and RefreshProcessScalesCache's shared-rule note. The sibling files need the same correction to their conditions and their Oracle/SqlServer and SQL client/ODBC wording, including the worked examples. I still need to search the rest of the project for any other method using this resolution pattern with an old pair of kinds.

A test should pin down, for one method of each shape, these cases. On DSN_PROFILE and on DSN_MATERIALS with cacheIdx -1, a becy result of 1 means begf is not called, and a result of 5 means begf gets 5 for the right table. On some other kind, begf receives -1 and becy is never called. An explicit cacheIdx of 0 or 3 reaches begf with that value and does no kind lookup.